The device claims handler publishes its current token and its update event on its own, so code that only needs to read the token or react to its updates has to depend on the whole handler, including the collection machinery. Such code should be able to depend on a narrower consumer-facing contract that the handler satisfies.

Right now IDeviceClaimsHandler declares DeviceClaimsToken and the DeviceClaimsUpdated event directly, alongside StartDeviceClaimsUpdateAsync. Consumers that only read the token are tied to the handler type. There is an IDeviceClaimsTokenConsumer contract under Shared.Client.Logic.Provider.Interfaces, and I am deriving the handler interface from it and dropping the two duplicated members. I probably don't need a new interface, and I'm not keeping the members on both interfaces, because that would make them redundant declarations on implementers. I need to confirm that IDeviceClaimsTokenConsumer exposes the same token property and event signature, an Action of DeviceClaimsToken. Otherwise existing subscribers break.

The Shared.Client.Tokens using goes away because nothing left in this file references DeviceClaimsToken. I still need to check whether the base interface declares anything beyond these two members, since the implementers would then need it too. A test should resolve the handler as the consumer interface and check that it reports the token and raises the update event after a claims update.